Winning a cave floor currently goes through the normal stage victory report, so the server never learns that the floor was cleared. The buff selection and the move to the next floor never happen. A cave win should be reported as a cave fight end, so the player gets the buff and advances. Other stage types should keep working as they do now.

On the win state, Gameplay_Main computes evaluate, score and clearTime and always calls Player_Stage_Victory with an inline lambda. On failure that lambda handles the error. On success it sets up the BattleWin pop panel and shows it. This happens whatever the stage type, so a cave floor reports as a plain stage. The cave's server state (today_floor, buff_list and so on) probably depends on the cave/fight_end action, which GameAPI now exposes as Cave_Fight_End.

I'll pull the lambda out into a GameAPI.OnCallback local so that both paths share the same success and error handling. That way the BattleWin popup still appears either way. Then I'll branch on (ENUM.StageType)gameplay.StageData.type == Cave: cave floors call Cave_Fight_End(onVictory), and everything else calls Player_Stage_Victory with evaluate and score. Cave_Fight_End takes no evaluate or score, so for caves those values are not sent to the server. I still need to check that nothing later expects the stage-victory response data for a cave. A test should clear the first cave floor, go through BattleWin and the buff box, and then assert that floor 2 is shown and that today_floor and buff_list are updated on the server.